The document wrapper class exposes many public convenience members that nothing in the project relies on. These include extra overloads of Read, AddImage, EmbedFont, FrameRect and GetData, plus stream reading and saving, AddHtml, AddBookmark, and the Encryption and License properties. Each one is virtual and documented, so it is surface we must keep working and consistent for no benefit. Narrow the public API to the members actually in use. Every retained member should behave exactly as it does today, and adding image data should still add the first frame.

The class wraps an underlying document object, mDoc. Almost every public member is a one-line forward through XUtils.KeepAlive, or a thin overload that fills in defaults and calls a fuller sibling. For example, EmbedFont(string) supplies LanguageType.Latin and two false flags. FrameRect(radiusX, radiusY) passes text as false. AddImage(path) and AddImage(byte[]) pass frame 1. Read(byte[]) and Read(Stream) pass null options. GetData() and GetStream() pass a null conformer to their internal counterparts. All of these are public virtual members with Category and Description attributes, so they show up as supported API even though nothing calls them.

The need is to shrink that surface. I want to remove the Encryption and License properties, AddBookmark, the single-argument EmbedFont, AddHtml, the two-radius FrameRect, both path-based AddImage overloads and the framed data overload, Read with a password, Read(byte[]), both Stream-based Read overloads, Save(Stream), and the public GetData() and GetStream(). Since I expect to touch no other code file, I am assuming these have no callers elsewhere. A project-wide search for each name still needs doing before I commit to that.

Some of the removed members are used inside this class, so those call sites need fixing. Commit currently calls the public GetData(); it has to call the internal GetData(null) instead, which is what GetData() did anyway. AddImage(byte[]) currently delegates to AddImage(data, 1). Once the framed overload is gone, I move its body into the single-argument version: call mDoc.AddImageData with data.Length and frame 1, keep GC.KeepAlive(this), throw PDFException from the problem string when one is set, and throw "Unable to add image." when the id is 0. I considered keeping the framed overload as internal, but nothing needs a frame other than 1. Inlining keeps one code path, and a short summary comment notes that only the first frame is added.

The members that stay keep their current bodies. That covers Read(path), which still passes a cast null to Read(path, XReadOptions). The cast no longer disambiguates against a string overload, but it is harmless, so I leave it. Read(path, options) and Read(byte[], options) stay as they are, each creating a temporary XReadOptions when none is given. The zero-argument FrameRect still calls the three-argument form directly. The internal GetData, GetStream, SaveAsPdf and AddTextStyled stay too, because other internal paths probably use them.

Edge cases come mostly from knock-on effects. Once Read(Stream, options) goes, the stream-taking Read on XReadOptions may have no callers left, and that needs a look, though I would not remove it here. The same applies to mDoc.AddImagePath and the encryption accessor on mDoc, which may now be unused from this class. There is also a compatibility risk: derived classes that override any of the removed virtual members will stop compiling. I should check for subclasses before going ahead.

A test should show that AddImage(byte[]) still returns a nonzero id for valid image data and still throws PDFException for invalid data, and that it adds the first frame. It should show that Commit still round-trips the document through GetData(null) and ReadPDFDoc without error. It should also show that Read(byte[], options) with null options reads a document as before. A reflection-based check that the removed public members are absent would pin the narrowed surface down, so it cannot quietly grow back.